The battle tower tests and battle hero tests each build their own copies of the buff/debuff effect prefabs and the change-debuff chicken. The copies have already drifted apart: one uses a SpriteRenderer, the other a MeshRenderer. I want one shared setup that every battle test uses, so the fixtures stay in step.

Right now both fixtures loop over the same five effect names: ST_b_3_xuanyun, MT_b_4_zuzhou, play_effect_MT_b_4_glow, AT_a_5_kuangre and AT_a_4_jiansu. Each one makes a prefab with a renderer and a ParticleSystem and registers it under "Effects/Common/". Each fixture then registers a "ji" prefab at "Prefabs/ji" that carries a SkeletonAnimation with an empty SkeletonDataAsset. The only real difference is the renderer type, and nothing suggests the difference is intended. It is just what happens with copy-pasted setup.

I'll put one public static method in TestWorld, which already registers shared prefabs such as the built-tower icons, and have both fixtures call it. I'll settle on SpriteRenderer, as the tower tests use. The hero tests currently use MeshRenderer, so I still need to check whether any debuff code reads a particular renderer type. If it does, the hero tests would start failing. I'll write the Spine.Unity types out in full, because I'm not sure TestWorld imports that namespace. The proof is that the hero and tower suites both still pass, with stun, curse, frenzy, slow and the chicken change still finding their effect objects.